The upload path has no test coverage. I want a test that pins down how it behaves in the test environment, where no licence is present: expired files can still be cleaned up, but login is refused and uploads fail. That way a regression in any of these steps shows up.

The test class already covers cases such as an unreachable server being reported as offline, which it sets up through a registry key under cRegPath. Nothing exercises UploadAPIServer's own steps yet: DeleteExpiredFiles, LoginToServer and UploadFile. Login needs the customer number, which comes from the licence provided by a native library, and that library is not part of the test run. Adding that setup to the test is not practical, so the test should assert how things behave without it.

I want the test to fix three outcomes. DeleteExpiredFiles returns true, since cleanup does not depend on the licence. LoginToServer returns UploadAPIServerStatus.WrongParameter. UploadFile returns false for a real file, with the cancel flag passed by ref and starting as false. I use Path.GetTempFileName and write some text into it, so the failure cannot come from a missing or empty file. I delete the file in a finally block so no temp file is left behind if an assert throws. No production code needs to change.